The null-check flag in the ProceduralTexture blocks is named `isBadObject`, but it is true when the texture is usable. That misleads anyone reading or changing these blocks, and the file even needs a comment to explain it. Give it a name that matches what it means, and make the same correction in every sibling block.

Today the block casts `ProceduralTextureIn.Value` with `as`. A null input and a wrong-typed input therefore both come out as null. It then sets `isBadObject = ProceduralTexture != null`. When the flag is false, it writes "ProceduralTexture is NULL", fires "Error" and returns, which skips "Exit" and leaves `hasalphaOut` at its previous value. When the flag is true, it copies `hasAlpha` and fires the default trigger. The logic is right; only the name contradicts the meaning. I could invert the value to fit the name, but that would mean flipping both conditions in every block and would risk a real behaviour bug. Renaming to `isNotNull` changes no behaviour at all.

The same pattern is repeated across many ProceduralTexture blocks, so each of them gets the identical rename. After the rename, the "despite its name" comment here no longer fits and should probably go. The redundant second `if` stays as it is. A test should pin down that null and wrong-typed inputs still fire "Error" with the same message and leave the output unchanged, and that a valid texture still fires the default trigger.